In the bending-resistance routine of RM_Bending, the local flag that picks the calculation branch is called `t`. Readers easily take it for a thickness or a time in this steel and fire design code. It should have a self-explanatory name so that the branch selection reads clearly. The calculations must not change.

In the moment-resistance routine, a Boolean `t` is set to True and used only as a comparison target. `CheckType1`, which is `opção4_1 Or opção5_1`, is tested with `= t`. The later ElseIf branches test `t = (opção4_2 Or opção5_2)` and `t = (opção4_3 Or opção5_3)`. The comment above these tests already has to explain that `t` is True so that each ElseIf just checks its flag pair. That is a sign the name hides the meaning. The surrounding code deals with profile dimensions such as tf and tw, so a one-letter `t` invites confusion with a thickness.

I will rename it to `isTrue` and update the comment and all three uses. Dropping the comparison and testing the flags directly would also work, and would be tidier. I am keeping the structure as it is so that the edit stays a pure rename. The calcfy call in another file of RM_Bending now takes the larger of tf and tw and a True argument. That makes a clear name that does not look like a thickness more useful. Nothing else should behave differently. A check should confirm that each radio-button sub-option still reaches the same branch and gives the same MEd and messages, including the class 4 CHS refusal.